The OnTextLog wrapper calls its native functions through short names whose meaning is unclear, such as a letter plus a number. A reader cannot tell which native operation a call performs without looking up each declaration. This makes the file hard to review and maintain. It is also inconsistent with calls like ON_TextLog_GetDoubleFormat that already name their native operation. I want every native call in the class to use a name that matches the operation it performs. Public behaviour must stay exactly the same: constructors, indentation, Print overloads, PrintRGB and the << operators.

OnTextLog is a thin managed shell around a native ON_TextLog. Every public member gets m_ptr or m_cptr and forwards to a native function. The mutating instance members throw ConstException when m_ptr is null. Most of those native functions currently go by opaque names. L1 creates a log from a file handle, and L2 creates one from a TextWriter; the parameterless constructor also uses L2 with Console.Out. I5 through I8 handle push indent, pop indent, indent size and set indent size. I9 is shared by every Print overload and by PrintString. I11 backs PrintRGB, and I13 backs all the << operators. GetDoubleFormat already calls ON_TextLog_GetDoubleFormat, so the file mixes two naming styles.

The fix is a pure rename. Each call takes the name of the native member it stands for, prefixed with ON_TextLog_. Both construction paths become ON_TextLog_New, and PushIndent, PopIndent, IndentSize and SetIndentSize get matching names. Every Print call becomes ON_TextLog_Print, PrintRGB uses ON_TextLog_PrintRGB, and the operators use ON_TextLog_op_LeftShift. I could give each overload its own suffixed name, for example one per argument type. But the current code already relies on one overloaded name for I9 and another for I13. Keeping one name per native operation preserves exactly the overload sets the compiler resolves today, which keeps the risk low.

That argument only holds if each overload set is renamed as a whole. The two constructors are the one place where two separate names, L1 and L2, merge into one. They differ in parameter type: one takes the file handle's m_ptr and the other a TextWriter. They also return different pointer types, ON_TextLog* and Native_ON_TextLog*. C# overloads cannot differ by return type alone, so the parameter lists must stay distinct. That is probably fine here, but I need to confirm it against the declarations. Other cases need the same care. The matrix Print passes a literal null and 0 as trailing arguments. The point-array Print passes a trailing 0. The operators take int, short and sbyte. Float and double overloads sit side by side in both Print and the operators. Resolution only stays the same if none of these sets gains or loses a member.

The declarations of these functions are not in this class's call sites. They are probably extern or interop declarations elsewhere in the project, and they have to be renamed in step or the build fails. I also need to check how they bind to the native library. If the entry point is inferred from the managed method name, renaming changes which export is looked up. In that case the binding must name the export explicitly, or the native side must export the new names. I should also search the project for any other callers of L1, L2, I5 through I13, so nothing is left pointing at a removed name.

The comments in the constructors and Print methods describe lifetime and argument rules. Those rules stay true and need no change. The ConstException checks and the choice of m_ptr versus m_cptr stay as they are. IndentSize keeps reading through m_cptr so that a const wrapper can still query it.

A test should pin down that behaviour is unchanged. Build a log over a StringWriter, then print a double, a float, a point, a vector, a transform, a color and a string. Use both Print and <<, and check that the text appears with the expected content. Push and pop indents, and confirm that IndentSize reflects SetIndentSize. Confirm that a wrapper with a null m_ptr still throws ConstException from PushIndent and Print. Construct a log from a file handle and with the parameterless constructor, to prove both creation paths still bind.